Automatic wire building along trays with clamps has three faults. The cable reserve is too long because a length in metres is added to a running total kept in feet. The wires from a clamp to its panel get the line name of whichever ticked line was processed last, not that of the riser they belong to. And a line whose trays were not found can still be marked "построена" in the grid. Lengths, names and statuses must match what was actually built, since users rely on them for schedules.

In the loop that collects reserve instances, `prLen` adds `xray[0].length_m`, which is in metres, while the other wire lengths around it are in feet. I expect the same is true of the reserve length inserted via `InsProvUdlinOnElem`, but that still needs a quick look. Dividing by `GSmartConsts.ft2m` at that point keeps the whole sum in feet. In the test, each "GS_Запас кабельной продукции" should then have an `IdLength` of 1/0.3048 plus 0.212, which is one metre at a panel plus 1 % of the 21.2 ft run, checked to six decimals.

The clamp name bug comes from `lineName_comon`. It is overwritten on every pass over `Fun_Result`, so by the time `PutSjimy` runs, every row gets the last trace's name. The line name read from `myELSE_end` is not the right source either, because it belongs to the end element. The row already carries `row.linName`, so I pass that and drop the shared variable. The test must have two lines ticked, so that the clamp's wires to element 103 would otherwise pick up the other line's name. It then checks that each of those wires is "Ст1".

For status, `Fun_Result` seems to hold an entry even for a trace with no trays, only with an empty wire list. Checking only `builtRows.Count > 0` lets that unbuilt row be treated as built. I add `zz.Item3.Count > 0` to the same condition rather than filtering `Fun_Result` earlier, because the earlier loops index it by `ik` and need to stay aligned. The test reads row 2's `linestatus` and asserts it is not "построена", while row 1 still is.